The guild tests cover creating, finding and joining a guild, but nothing pins down what a guild master does after that. Two flows need end-to-end coverage. The first is the setup popup: saving settings such as auto-joining and rank limit, and renaming the guild for gems, including the refusals for a non-master and for a master with too few gems. The second is handling a join request from the guild chat: accepting it, promoting the new member, and seeing both events in the activity log. Without these tests, regressions in master-only actions go unnoticed.

The existing guild tests drive two GameRun clients against one server. Helpers like PlayInGuildTab, CreateGuild, Join, ClosePopup and GuildTab already cover creating a guild and joining it. The last test checks the popup message for a join request, that the guild still has a single member, and that a JoinRequest line lands in guild.chat. Nothing goes past that point into what the master can do afterwards, so I want two new scenario tests built on the same helpers. This test file is the only code change.

The first test covers the setup popup. I add path constants for the GuildOptionPopup, the small input popup used for renaming, and the guild chat list entry. Renaming takes a fixed click-type-click sequence, and I run it twice, once without enough gems and once with enough. So I factor it into a small RenameTo(name) that returns the step array. Because Play takes a params array, I join it with the login and tab steps through Concat, which is why I need System.Linq. Inlining the steps twice would hide the real difference between the two runs, which is only the gem balance I set on run.server.commands.AccountOf(1001).

For the permission edge, the member (1002, in the other client) joins and then presses save in setup. The test expects "Only the guild master may do that." Then the master flips the state with 21_StateRightButton, raises the rank limit, and saves. I assert "The guild settings were saved.", that autoJoining is false, and that rankCondition is 20. That 20 depends on the default plus one step, so I should confirm the default and the step size in the server code before I commit to it. For the rename, I assert "Not enough gems." first. Then I set gem to 500 and assert the success message, the new 01_GuildName, and a balance of 400, which pins the cost at 100 gems. I should check that the guild object I read afterwards is the live one and not a stale copy.

The second test turns off autoJoining directly on the server so that a join produces a request instead of an immediate membership. The master then opens the chat, switches to guild chat, accepts the request with 13_GuildJoin/00_OkButton, visits the new member, promotes them, and opens the activity log. The screen dumps run together in one string. Splitting on the chat-input marker line gives one segment per screenshot, assuming each dump contains that line once. I should confirm that assumption, or the shots[] indices will be off.

What this test should pin down is the request text in the chat entry, shown as a Korean prefix, and the accepted line "Guest1001 accepted the request." in the second shot. It should also pin the log order: newest first, promotion at index 000 and join at 001. Finally, it should check that members[1002] ends up as GuildMemberLevel.Officer. The log strings are Korean server text. I match them exactly, except the chat request, where I match only a prefix because the rest of the message may vary or be cut off in the list view.

Both tests lean on server behaviour and message strings I haven't traced yet: the promote target level, the rename price, and the message texts. If any of them differ, the fix belongs in the expected values only after checking that the server is right, not by loosening the assertions.